Several test classes each carry their own private copy of the same helpers: a reflection routine that reads a non-public field off a form or one of its base classes, and a routine that opens the main packet list the way the program does and then switches off its one-second ad timer. The copies have already drifted in signature and in how they guard the timer. I want one shared version that every test class uses, so a fix or change in how the main window is opened or fields are read is made once.

Today this test class defines a non-generic `Get(object, string)` that walks from the object's runtime type up through `BaseType` until `GetField` with `NonPublic | Instance` finds the name, returning `object`. Every caller then casts: to `TextBox`, `TouchListBox`, `ListBox`, `MenuItem`, `TouchPictureButton`, `Panel` and a `Notification`. Its `Open()` builds a `PacketList`, assigns it to `UI.packetlist`, shows it, pumps messages for 200 ms and disables the `adTimer` field. The list-job tests have a near-identical `Open()` and `Get`, but route the timer through a `StopAd` that tolerates a null list or a null `adTimer` value, and also call it from their constructor on whatever list is left in `UI.packetlist`. The settings tests have yet a third variant, a generic `Get<T>` with a while loop.

The problem is duplication and drift, not a single wrong behaviour. Three copies of the field reader and two of the opener mean a change to the start-up sequence, say a different pump time or another timer to stop, would need to be found and repeated everywhere, and the null-guard in one copy already makes the suites behave slightly differently.

The shared `Dialogs` helper class, which these tests already lean on for `Call`, `Pump` and `Answer`, is the natural home. I will put a public generic `Get<T>` there, modelled on the settings version since the typed return removes every cast at the call site, and an opener for the main list next to it. The generic form reads better than keeping the object-returning one and casting, and it matches the style the settings tests already use. In this file I then delete both local helpers and replace each call: `Open()` becomes the shared opener, and each `((X)Get(o, "f"))` becomes `Dialogs.Get<X>(o, "f")`. The local `Type`, `Row`, the `Until` checks on the captcha image, the detail panel read, and the `finally` block that hides the notification on the large-interval timer's tick target all switch over the same way; the `FieldInfo` lookup of the `Tick` delegate on `LargeIntervalTimer` stays as it is, since that field is on a library type and is read directly.

Edge cases: the shared `Get<T>` still assumes the field exists; if it does not, walking off the top of the hierarchy ends in a null type and an exception, which is the same failure mode this file's loop has. The shared opener will disable the timer unconditionally rather than with the null-check that `StopAd` has; that is fine because every caller has just constructed the list, so `adTimer` is probably always present. The list-job constructor's `StopAd(UI.packetlist)` goes away with it; every list that suite opens has its timer stopped at open time, so the extra stop on a stale list should be redundant, but I will keep an eye on whether any test leaves a list open from elsewhere.

Beyond this file, the list-job tests and the settings tests need the same substitution and the removal of their private helpers, and the `Reflection` and `Timer` usings in `Dialogs` must be in place for the new members. Other test classes may have their own copies too and are worth a search.

No new behaviour needs testing; the existing facts are the check. They should still pass unchanged: adding through the region and carrier pickers, updating with and without captcha, the detail rows, sync skipping delivered and captcha carriers, and the automatic update timer. If any fail, it points at a difference between the old local opener and the shared one.